The model consistency test checks that each navigation property's association is declared as an EdmRelationship assembly attribute with matching role names and end types. It ignores the end multiplicity, so an attribute declaring the wrong cardinality still passes. The test should also catch that mismatch.

Right now the test builds a pair of tuples from the EdmRelationship constructor arguments: role name and type for each end, using indices 2/4 and 5/7. It then uses Assert.Contains to check that the expected (role, target) and (from-role, t) tuples are present. The argument between each role and its type, at index 3 and 6, is the end's multiplicity, and it is never examined. A collection navigation property backed by an attribute declaring One or ZeroOrOne therefore goes unnoticed, and so does the reverse.

I will keep that multiplicity as a third tuple item. A three-item tuple no longer equals a two-item expected value, so I will locate the target end with FirstOrDefault on role and type and check it with Assert.True and a clear message. Then I will compare the `many` flag against that end's multiplicity being 2, which I take to be RelationshipMultiplicity.Many. The from-side end only needs to exist, so a predicate overload of Assert.Contains covers it and its multiplicity goes unchecked. The test should now fail whenever an attribute's target multiplicity disagrees with whether the navigation is a collection.